StructuredContentPresenter should build its generated controls from a pool of the templates defined in the templates file, rather than creating them fresh each time. It should also tear down its generated structure when it is unloaded, so that controls and subscriptions do not outlive the presenter.

StructuredContentPresenter is a single non-partial Control class. It registers attached properties such as ContentPresenterControl, ControlsAsValue and a private ListeningSubscription that holds an IDisposable. Nothing in this part of the class obviously hands out generated controls from a shared set of templates. Nothing here obviously releases the listening subscriptions when the control leaves the visual tree either, though the rest of the file still needs a look to confirm both points.

I am making the class partial and putting the constructor in a new file. That constructor creates a StructuredContentTemplatePool, calls PartialInitialize, and hooks Unloaded to StructuredContentPresenter_Unloaded. The main file stays focused on the dependency-property logic. Because the new constructor is explicit, any existing parameterless constructor in the main file has to go, or the build will fail. PartialInitialize, the _pool field and the unload handler need to exist in the other half of the class.

A test should load and unload a presenter and check two things. After unload, the subscriptions are disposed and the structure is cleared. When the presenter is loaded again, it builds its structure again without error.